Looking up a customer by two-letter initials throws an exception whenever any customer in the database has an empty first or last name. The search then fails for everyone. Such customers should simply not match any initials, and the lookup should carry on through the rest of the list.

The initials search in LibraryDatabase loops over GetAllCustomers(). For each customer it indexes firstName[0] and lastName[0]. It does this first in two Debug.Log calls and again in the comparisons against text[0] and text[1]. An existing comment already admits that this throws on an empty name. One such record is enough to abort the whole loop, so valid matches later in the list are never reached. A customer with no first or last letter cannot match a pair of initials anyway. The simplest fix is to skip that customer at the top of the loop, before the Debug.Log lines, which index the names too. I prefer this to guarding each comparison separately. The outdated "throws" comment goes away.

Null names would still throw. I assume the data holds empty strings rather than null, but that probably needs a look. Whether text always has at least two characters is checked earlier, or not, outside this loop, so I leave it alone. A test should put a customer with an empty first name and one with an empty last name ahead of a real match. The lookup should then return the real match without throwing.